Several game scripts build their on-screen text by calling a Boo runtime helper for every string join. The ending messages in the ArWingPilot script are one example, and so are the Dio and Chalis battle readouts. This ties the project to the Boo runtime library for nothing more than concatenation, and it makes the messages hard to read and edit. The goal is to remove that dependency from these scripts while keeping every label's text exactly the same.

In ArWingPilot, the confession label and both "Congratulations! You and … are now together" endings are built with Boo.Lang.Runtime.RuntimeServices.op_Addition calls, nested in the two endings. The confession label is lover plus " just confessed to you!". One ending handles the "gIO"/"Kintenbo" case and the other is the general case. Because the calls nest, reading a message means unwinding them from the inside out. The only reason the scripts need a Boo runtime import is this string joining.

I'll replace each call with plain C# + concatenation and keep the operands in the same order, so the output strings should not change. The lover field is probably a string, so joining it to string literals gives the same text. Elsewhere, Dio and Chalis cast int operands such as dioDamage, index and currentPV to object before concatenating. C# string + already converts those to text, so I'll drop the casts too. I won't reach for String.Format or interpolation. A straight + keeps the literals intact and the meaning obvious.

Once the call sites are gone, the `using Boo.Lang.Runtime;` lines in the affected files can go as well. After that I'll search the whole project for any remaining RuntimeServices use before touching the assembly reference. A test worth having would render each ending and the confession screen and check the exact label text, newlines and "The End" included, for a sample lover name and for the "gIO"/"Kintenbo" branch.